The generated partial class ProcedureEditControllerGenerated, along with its sibling generated files for the tendering procedure editor, has built up a lot of dead weight. It carries using directives for namespaces it never uses, and it declares view-element fields nothing reads any more. In this file these are the table, row, label and two cell fields that once wrapped the national integration radio button group. The clutter makes the generated code hard to read and review. It also keeps needless namespace dependencies alive. The aim is to trim it to what is actually used, with no change in behaviour.

Today this generated part of ProcedureEditControllerGenerated opens with a long list of using directives. Among them are Master.DomainBase.Engines, several AlneDex.BusinessItemLibrary.MVC and CommonBusiness data-contract namespaces, AccessTokens, ExceptionModel, MVCRequestModel and the whole ViewSectionModel and WebFramework family. The class then declares protected fields for the external integration region. These include the MVCViewTable _fdsExternalIntegrationRegionTblIntegrationsTable, the row _trIntegrateNationalRow, the label _lblIntegrateNational and two cells, _trIntegrateNationalRowTdCell2 and _trIntegrateNationalRowTdCell3. The radio button group _rdbgContractNoticeExtNationalIntegrationRB sits among them.

The root issue is accumulation. The class is partial and spread over several generated files. Each file seems to have been emitted with a broad, fixed set of imports, whether it needs them or not. Layout fields that once built a table around the national integration choice have been left declared after the layout stopped using them. So the declarations describe a structure the controller no longer builds. That misleads anyone reading the code. It also ties the assembly to namespaces like WebFramework.PageModel for no reason.

My plan is to delete only what is provably unused. In this file I keep _rdbgContractNoticeExtNationalIntegrationRB, because it is the control that holds the value. The wrapper table, the national row, its label and the two cells go. The declarations for IntegrateInternationalRow and what follows stay as they are for now. I will check each one separately and not assume the pattern holds. For the usings, I keep the ones whose types still appear, such as MVC, ViewElements, Marketplace, Framework, Services, Tendering, Collections, Helpers, Expressions, TreeModel, Elements and the Reference Data and Translator contracts. I drop the rest.

Regenerating the whole family from a different template could be cleaner. But that is a much larger change with unclear side effects on all the partial files. Hand-pruning keeps the risk small and lets the compiler confirm each removal.

Other parts of the class need the same treatment, and I will do them together. In another partial of the same class, the bidders-name grid options container fields can go, along with imports like DependantLists, Community controllers and Eauctions views. The big helper files lose unused WF, MetaModels.*.Generated, ActivityMonitor and ListProvider imports. The catch is that partial classes share fields across files. A field declared here may be used from any other partial, or from a subclass, including hand-written ones like ProcedureEditController. Because the fields are protected, I need to search the whole solution and not just this file. Views or reflection that bind by field name also need a look. A using directive is file-scoped, so removing one only matters if a type in that same file needs it. Extension methods are the trap here, since the compiler only complains at the call site.

As for testing, a full solution build is the first check. Missing namespaces or fields show up as compile errors, though extension-method namespaces deserve a careful look. Beyond that, a test or smoke check on the procedure edit screen should confirm two things. The national integration radio group must still render, and it must still bind its value, now that the table around it is gone.